The column update in this view model (`UpdateData`) no longer fits the current progress dialog. Its progress setup and step reporting need to match how the dialog is used elsewhere. Long updates must keep showing progress and stay cancellable.

Today `UpdateData` wraps its work in a `Forms.Common.ProgressFactory` built on `Forms.BaseForm.model_` with `showDetailsCancel: true`. Every 23500 rows it calls `SetStep` with only the formatted description. After that call it checks `CancelToken` and returns if the user cancelled. The factory's options and its `SetStep` signature probably differ now: it seems to take `showProgress` and expect the caller alongside the text. So this file needs to follow that call shape. I will ask for `showProgress: true`. For the caller I will pass `p.caller`, the factory's own, rather than inventing a separate one in this view model. That keeps the step tied to the dialog that owns it. The cancel check and the 23500 interval stay as they are. Because `i % 23500 == 0` also holds at zero, a step is reported at the very start.

Other call sites of `ProgressFactory` and `SetStep` probably need the same update, and I still need to look at them. I also need to confirm that the cancel option still exists under `showProgress`. A test should build a `Workbench` on a small CSV and run `UpdateData` through to completion. It should then check that a cancellation stops the loop early without leaving the dialog open.